The test files label their comments with job numbers from an old work plan. Examples are "The character jobs (6-13)", "// 6.", "// 11.", "Job 15", "// ---- 1. Start ----" and "// 27.". That plan is not part of the project, so a reader cannot look the numbers up. The numbers also drift as tests move between files, and on their own they tell the reader nothing. The wanted result is comments that describe each test in words only. The numbering should be dropped, and where a label is needed it should be the topic, such as Shop or Gear, instead of a job number.

At present the character test class begins with "The character jobs (6-13)", and nearly every test comment starts with a bare number. The numbers are 6 for the class pick and starter tool, 7 for XP, 8 for ranks, 9 for attributes, 10 for perks, 11 for the ability, 12 for the class keys and 13 for passives. Several numbers repeat: two tests begin with "6.", two with "8." and two with "13.". So the numbers group tests, but they point to a list the reader does not have. The same pattern shows up elsewhere. The loot tests say "jobs 14-17", "Job 14" and "Job 15". The start tests have section banners like "---- 1. Start ----". Another file uses 27 through 32.

The cause is that these comments were written against a numbered plan of work, and that plan is not in the repository. Once the plan is gone, the numbers are noise. They can also mislead: a reader may assume a gap or an order that means nothing. In every case the prose after the number already says what the test checks. For example, "Brute's +10% grab strength" is specific enough on its own.

One option is to keep the numbers and add a legend somewhere. That means keeping a second document in sync with the tests, and that is the problem I want to remove. Another option is to turn the numbers into category traits or nested classes. That changes how tests are discovered and grouped, which goes beyond a comment cleanup. So I will strip the number prefix and keep the sentence. In the class header I will change "The character jobs (6-13)" to simply "The character", and the rest of the header sentence still reads well. In the loot file, "Job 15, the cart" becomes "Shop, the cart", and "Job 14, loadouts" becomes "Gear, loadouts". The label there carries grouping information that is worth keeping, so it should become the topic rather than disappear.

There are a few edge cases. Some comments continue onto a second line, and only the first line carries the number, so the continuation needs no edit. The F, N, Y, C and J prefixes on the ability and key tests are in-game key names, not numbering, so they stay as they are. In the start tests, the banners keep their dashes and just lose the digit. There "start and settings jobs" becomes "start and settings" so that the word "jobs" no longer points at the plan either.

Nothing functional changes. The test method names, the Fact attributes and the assertions all stay exactly as they are. The same cleanup has to go through every test file that uses this scheme, not only the character tests. Otherwise a "// 27." left in another file keeps the dead reference alive. I will search the test project for "Job " and for comment lines that begin with a digit and a period, to catch any I miss.

No new test is needed, because only comments change. The check is that the test project still builds and the same tests are found and pass. A quick search after the edit should find no job numbers left in the test comments.